In the standard build of the manager, the menu items for tariff times, tariff schemes, payment schemes, loyalty clubs, sale offers, message subscription conditions and message subscriptions only show a "screen is not in this build" notice. These screens should open in every build, not just the full one, so operators can maintain this reference data without a special edition. Opening a menu item again should bring an already-open window to the front, and closing a window should leave nothing behind. The bonus offer screen stays limited to the full build as before.

Right now the main form hides a group of child screens behind the SAM_ALL_SCREENS symbol. The conditional block in the using section opens just before the BonusOfferManagement namespace and runs through TarifTimeManagement, the TarifSchemeManagement presenters and views, MessageSubsystemManagement, the PaymentSchemeManagement presenters and views, and SaleOfferManagement. In a build without the symbol, the click handlers trfTimeMenuItem_Click, trfSchemeMenuItem_Click, paymentTypeMenuItem_Click, loyaltyClubMenuItem_Click, saleOfferMenuItem_Click, msgSubCondMenuItem_Click and msgSubMenuItem_Click all fall into the #else branch. That branch calls SAMessage.ShowInformation with the "MessageScreenIsNotInThisBuild" resource. The matching _Closed handlers compile to empty bodies in that build.

Those screens are excluded because their types were not part of the default build; the #else comment says so and points to the project file. The dialogs they depend on, the add/modify forms for tariff times, loyalty clubs and message subscriptions, are now ready as standalone AddModifyTemplateForm subclasses. That means the views can compile unconditionally. The remaining work here is to stop treating these screens as optional in the main form.

I considered defining SAM_ALL_SCREENS in the default configuration. I won't, because that would also pull in bonus offers, and that screen is meant to stay limited to the full build. So I'm narrowing the conditional instead. Only the BonusOfferManagement using stays inside #if SAM_ALL_SCREENS, moved below SaleOfferManagement so the block wraps just that one line before the existing #endif. Every other namespace becomes unconditional.

In each of the seven menu handlers I'll drop the #if/#else/#endif wrapping and the information message. That leaves the normal path: FindForm with the screen's tag from Consts.Forms.Tags, create the view if none is found, otherwise Activate it. In the close handlers tarifTimeView_Closed, tarifSchemeView_Closed, saleOfferView_Closed, paymentSchemeView_Closed, loyaltyClubView_Closed, msgSubCond_Closed and msgSub_Closed, the cast, the Closed unsubscription and the UnrgisterPresenter call become unconditional too. The bonus offer handlers, and anything else still relying on the symbol, I leave alone.

Some things have to change alongside this. The project file probably still compiles these view, presenter and dialog sources only under the full configuration, and it must include them in every configuration or the default build will fail on the now-unconditional types. LoyaltyClubView is used in the main form, but its namespace isn't in the usings I'm touching, so I should confirm where it is imported and that it isn't still conditional. After this, "MessageScreenIsNotInThisBuild" may only be used by the bonus offer path, or by nothing; that needs a look before deciding whether to keep the resource. Once the handlers are unguarded, the menu items themselves may still be hidden or disabled under the symbol elsewhere in the designer code, and that is worth checking.

A test, or at least a manual check in the default build, should confirm several things. Each of the seven menu items opens its window instead of the notice. A second click activates the existing window rather than creating another, which means FindForm matches the tag set on creation. Closing the window detaches the Closed handler and unregisters the presenter, so reopening creates a fresh view and does not raise the event twice. Bonus offers should still show the old notice in the default build and still open in the full build. Finally, both configurations should compile cleanly.